The application project does not build. The App class is spread over several partial files that no longer agree with each other. Initialize is defined twice. The startup file calls ComboBox, CheckBox and RadioButton theme builders with a signature that does not match. The ScrollBar theme builder and several accent and highlight brush helpers it refers to do not exist. The ComboBox template also has no text entry, so an editable combo box cannot accept typed input. I want App to compile and to apply App.axaml at startup, and editable combo boxes should work.

Right now App.Initialize in the startup file installs crash diagnostics and starts the boot logging. A second partial file also overrides Initialize, and that one only calls AvaloniaXamlLoader.Load. Two overrides of the same method in one partial class will not compile. I will keep the startup one and make the XAML load its first statement, so the styles and brushes from App.axaml are in place before anything else runs. One thing still needs a look: whether the later assignment of a fresh ResourceDictionary to Resources drops anything that App.axaml put there.

The theme factory in CheckBoxThemeFactory currently takes an IServiceProvider. From it, CreateContext builds a compiled-XAML context holding a singleton array and a resource URI, and BuildRoot pulls its name scope out of that context. The template is wrapped with XamlIlRuntimeHelpers.DeferredTransformationFactoryV3 through a function pointer. That machinery is fragile and hard to follow. I could keep it and just pass the provider through, but all BuildRoot really needs is a name scope. FuncControlTemplate<ComboBox> already hands one over. So BuildRoot will take an INameScope, CreateContext goes away, and the unsafe pointer is no longer needed to build the template. On the App side, the deferred entries will call CheckBoxThemeFactory.BuildComboBoxTheme, BuildCheckBoxTheme and BuildRadioButtonTheme with the provider that AddDeferred supplies. That provider is nullable, so I use the null-forgiving operator there. The factory no longer reads it at all.

The ScrollBar entry refers to BuildScrollBarTheme, which does not exist. I will add it to hold only sizes and the background: a 0xFF373737 background, a width of 10 under the nested :vertical style, and a height of 10 under :horizontal. The templates for both orientations stay in App.axaml's ScrollBar styles, so the two definitions do not compete. The brush helpers the resource setup probably refers to are also missing: control-high 0xFF555555, highlight-mid 0xFF646464, and accent brushes 2 to 4 at 0xFFF9A825. I will add them on top of the existing SolidBrush helper. I also add the theme and menu fields, typed as the settings Theme model and MenuDataModel, which other parts of App probably read. The usings for Models.Devices and Views are dropped.

In the ComboBox template, the selection presenter will be hidden when IsEditable is true, using BoolConverters.Not on a template binding. A TextBox named PART_EditableTextBox, registered in the name scope, is shown in its place. Its Text is bound two-way to ComboBox.Text, its Foreground follows the control's, and its background is transparent with no border. The CheckBox template switches from direct Bind calls to ApplyBinding so it matches the other templates.

For tests, a harness that opens MainWindow the way App does after startup should show that the window builds without theme lookup failures. It should also pin down that an editable ComboBox shows the text box and hides the selection view, that typed text reaches ComboBox.Text, and that scroll bars come out 10 wide or 10 tall.